The profile settings form still has generic designer field names such as checkBox4, textBox6, textBox7 and comboBox1, plus a set of alias properties pointing at them. The controls should carry descriptive names so the form and its tests show which setting each control edits.

Right now the auto-save, output-format, target-directory and action controls are fields named checkBox4, textBox6, textBox7, textBox8, comboBox1, button11, checkBox22 to checkBox25 and label12 to label17. A partial class then layers several aliases over each one: autoSaveCheckBox, textboxAutoSaveFolder, comboBox_autoSaveTargetDirectory, txtFilenameTemplate, cbOpenViewer and more, plus a few names whose meaning is unclear. The load and save code mixes these aliases, so one textbox gets called four different things. I want to rename the fields themselves, for example to autoSaveCheckBox, targetDirectoryTextBox, filenameTemplateTextBox and outputFormatComboBox, and delete the alias properties. I would not keep the aliases and just add one more, because that keeps the confusion going. The cbShowAllNotifications and cbSkipPrintDialog aliases go as well. Any code that uses them has to switch to showAllNotificationsCheckBox and skipPrintDialogCheckBox.

Every reference has to be updated: the designer wiring, probably event handlers, the load and save methods, and the tests that look up controls by field name through Get<T>. A rename in the test that misses a field fails at runtime, not at compile time. The test should still set auto-save, the target directory, the filename template and the PNG output format through the new names, and check that the saved profile reflects them. Load sets filenameTemplateTextBox from both AutoSave.FilenameTemplate and FileNameTemplate, because the old aliases already pointed at the same textBox7. That behaviour is unchanged and needs a separate look.